When more products are loaded as the user scrolls, the app can crash or misbehave. This happens when the selected view mode's adapter does not exist yet, or when the shared product list changes off the UI thread while the RecyclerView is using it. Appending a page of products should work reliably in all three view modes (large grid, small grid and list). It should never touch a missing adapter or change adapter data outside the UI thread.

Right now, once `productosDetalle` comes back with items, the code picks an adapter from `administrador.ListaMostrar`: `adapterGridGrande`, `adapterGridChico` or `adapterLista`. It calls `Productos.AddRange` on that adapter's list straight away, on the background thread where the load ran. Only after that does it post `RecargarRecycler`, the `esperarCargarProductos` flag and `contadorItemTotales` to `RunOnUiThread`. Two things go wrong. First, if the mode says grid but the grid adapter was never created, for example after a mode switch or before first setup, the call throws a null reference. Second, the list a RecyclerView adapter reads from is changed off the UI thread. The RecyclerView can lay out between the add and the notify, which probably produces inconsistency exceptions or wrong item counts.

My fix adds an `!= null` check to each branch condition and moves the `AddRange` inside the `RunOnUiThread` lambda. The data change and the reload then happen together on the UI thread. I'm not wrapping everything in try/catch, because that would hide the real state problem. One edge case: when the adapter is null, no branch runs and `esperarCargarProductos` stays unset. Whether loading can then stall is worth checking elsewhere. A test should load a second page in each mode and confirm the item count grows by the page size. It should also confirm that a null adapter for the current mode is skipped without throwing.